In the clipboard view model, copying or pasting tree node parameters by key gesture before any device has been selected relies on SelectedDevices already being set by a selection message. Until then it is null. Key gestures pressed before any selection should do nothing and not fail.

Right now SelectedDevices in the clipboard view model is an auto-property with no initializer, so it stays null until OnDeviceSelectionChangedMessage assigns it. The constructor registers CopyParametersByKeyGesture and PasteParametersByKeyGesture on the messenger right away. The comment there even says those handlers depend on a selection message arriving first. The read/write tree nodes view model has the same property, and its doc comment says enumerating the null value throws. The clipboard handlers probably hit the same problem, though I still need to check how they use SelectedDevices.

I'm starting the property at Enumerable.Empty<DeviceViewModel>() instead of adding null checks in each handler. That way, any code that enumerates it before a selection arrives just finds no devices. I'll update the constructor comment to say the property is empty until a selection arrives. I'll make the same change in the read/write view model and rewrite its doc comment. One thing still to check is whether the selection handler can ever assign null, since that would bring the problem back. A test should send the copy and paste messages before any selection and confirm there is no exception and nothing is acted on.